Today the Windows printing test never really prints anything. It reaches into the form's private print-page handler by reflection and draws pages onto throwaway bitmaps, because under Mono nothing prints without an installed printer. So it only counts pages. It never checks that the text of each page reaches paper, and it does not cover the WindowsPrinter print path or template preview at all. The CI machine now has a real default printer that writes each job out as a PDF. The test should print through the normal public entry points and check what actually comes out.

The test now checks that Printer_getList matches External.print_get_printer_list. It then builds a three-page job with two PAGEBREAK commands. After that it calls the private myPrintDocument_BeginPrint and myPrintDocument_PrintPage methods by reflection, with a new Bitmap of 300 by 500 per page. It loops while HasMorePages is set, up to a limit of 10, and asserts that there are 3 pages. That proves the page-break logic but not the printing. Printer_commit itself is never called, page content is never looked at, and the reflection ties the test to private handler names. The comment blames the lack of an installed printer. Now that the environment provides cups-pdf as the default printer, that reason no longer holds.

I will go through the real entry points and read the result back. A shared Printing helper snapshots the ~/PDF folder and runs the print action. It then polls for a new PDF and pulls its text out with pdftotext. Pages come back separated by form feeds. So I can split on '\f', trim each page, and assert the exact sequence "page one", "page two", "page three". That checks both the page count and which text landed on which page. It is stronger than the old count and needs no reflection. The printer-list assertion changes too: instead of comparing against the form, I assert that "PDF" is among the '|'-separated names. That confirms the default queue is visible.

I also want coverage of External.WindowsPrinter. I init it, set a 300 by 200 paper size, and add a URL-escaped text command. Then I check that "TABLE 9 PAID" appears in the PDF from print(1). Template_print opens a preview dialog rather than printing. For that, the helper uses a WinForms timer to grab the preview control from the screen, count dark pixels, and close the dialog. I assert the count is above 50, so the big TEMPLATE text must actually be drawn.

There are edge cases. pdftotext may run before cups-pdf has finished writing the file. The helper retries until pdftotext exits with code 0, and returns "" on timeout so the assertion fails clearly. Splitting uses RemoveEmptyEntries so a trailing form feed adds no empty page. The imports change with this: System.Drawing.Printing and System.Reflection go, and System.Linq comes in for Select. A similar print-and-preview test for WindowsPrinter sits in the other test class.